When a member signs out while a nag prompt is still open, the app treats that prompt as still showing. This happens, for example, when a refused call signs him out at once. The next member who signs in then never gets prompted. Sign-out should clear that state so the next member starts fresh.

Today the static constructor of NaggingHelper subscribes to "MEMBER_SIGNED_OUT" and only resets LastClubModelSync to DateTime.MinValue, so the next member's club is loaded again. The _isNagging flag is left alone. It probably guards against showing a second prompt while one is open. If a member is signed out with a prompt up, for instance because a refused call ends the session immediately, the flag can stay true after he is gone. The prompt that would have cleared it belongs to the departed member, and the guard probably keeps suppressing prompts for whoever signs in next.

The sign-out handler is already the single place where per-member state in this helper is reset, so I am clearing _isNagging there alongside the sync timestamp rather than adding a second subscription or a separate cleanup path. I will widen the lambda to a block and extend the doc comment to say the open prompt goes with the member. One thing still needs a look: whether the old prompt's own completion path can later write _isNagging after the reset. A test should sign out while a prompt is open, sign in a different member, and assert that a prompt can be shown again.